Two things in the editor misbehave. First, when I change the database login and the server refuses it, the editor keeps the refused server, port, user and password anyway. After that, everything that talks to the database uses the bad login instead of the one that was working. A refused login should leave the saved one untouched.

Second, when a tag with several locations is shown again after saving, only the first location appears ticked under Mono. Every saved location should show as ticked, both in the list's state and on screen.

SaveDb writes the four text boxes straight into GlobalClass.sqlServer, sqlPort, sqlUid and sqlPwd. It then opens a DatabaseConnection to test them. If the connection is not open, it shows GlobalClass.lastDBConnectionError and returns false, but the globals already hold the refused values. So the "test" has a side effect that nothing reverses. I want to record the four current values before touching anything and put them back on the failure path, before the message box. The four assignments then happen in two places, so they belong in one small static SetLogin helper to keep the two paths from drifting apart. I am not changing the success path: it still goes on to HubClose and BuildUI with the new login.

The other option would be to test the new login without writing the globals first. But DatabaseConnection takes its settings from GlobalClass, so that would mean changing its constructor and every caller. Saving and restoring stays inside SaveDb.

In LoadTag, each location row from STRCardAccess is added with Items.Add(item, isChecked), and the flag comes from locSched. Under Mono this leaves only the first item ticked, so a tag saved with two locations comes back showing one. The fix is to add all items unticked and then, once the list is full, loop over them and call SetItemChecked. Each item's checked state comes from locSched.ContainsKey on the ListItem's id. The id is an int while locSched is keyed by long, but the int widens implicitly, so the lookup still matches. The loop also clears items that are not in locSched. That matters only if clbLoc is not emptied before the add loop, which probably happens earlier in LoadTag but still needs a look.

For the login test, I fill the boxes with 127.0.0.1, the current EditorGlobal.sqlPort, user sa and password "wrong", and call SaveDb. Msg opens a modal box, so a WinForms timer closes any modal forms while the call is blocked. The test asserts that SaveDb returns false and that the four globals read 127.0.0.1, the port, sa and the test setup's password Ed1tor. That proves the refused password did not stick and the working one survived.

For the tag test, the existing flow registers only one device, so I register a second one ("Garage", card 0,18,53) and wait for lvDevices to reach two items. I then tick both clbLoc entries and call SaveTag, which presumably reloads through LoadTag. Asserting two CheckedItems covers the model. Because the Mono fault could also be only visual, I grab the screen pixels of each row's check square, a square as wide as the row is high taken from GetItemRectangle, and pump until the two boxes match pixel for pixel. This needs System.Drawing in the test file and a visible window.